The share, vote and photo statistics recounts exist only as data-provider methods that tests call directly. Nothing lets the scheduler run them as configured jobs. They should run on a schedule like other jobs, and tests should exercise the same path the scheduler uses.

At present the share test seeds counters and backdates a user share by three days. It then calls ShareDataProvider.Instance().ExecuteStatistics() directly and checks the recomputed UserCount, DayUserCount and the other fields. That call skips any task wiring, so the test would still pass even if the scheduled job were missing or misconfigured. The fix is to wrap each provider's ExecuteStatistics in a TaskBase subclass, for example ShareStatisticsTask, whose ExecuteTask ignores the config node. The job also has to be registered under a name such as "ShareStatistics" in the task configuration. That registration still needs checking.

In the test I replace the direct call with ConfiguredJobs.Run("ShareStatistics"), and the photo and vote tests change the same way. The assertions stay as they are. The test then pins both the statistics themselves and the fact that the configured job resolves to the right task type.